Components that create IFC entities reach the shared model held by belvaFenPriority.Instance in inconsistent ways: some use one public property, others read the raw field directly. Every component should use a single accessor, so that where entities land is defined in one place.

Today the hatch-style component builds its IfcExternallyDefinedHatchStyle against belvaFenPriority.Instance.Model. Other components do the same for IfcColourRgb, IfcCurveStyle, IfcTypeObject, IfcPropertySingleValue and the setData overload that takes the model and an id list. The document- and library-reference components go further and read belvaFenPriority.Instance.m_model directly. Because of that split, nothing guarantees these are the same object, and any later change to how the shared model is exposed would have to be repeated in several places.

I am moving every call site to belvaFenPriority.Instance.Database and dropping direct use of m_model. The constructor arguments, initialisers and setData calls otherwise stay as they are. Database probably wraps the same underlying model, but I still need to check that on the singleton, along with any remaining callers in files I have not touched yet. A test should create the hatch style, a curve style and a document reference, then confirm that each entity, and each step id passed to setData, belongs to the one shared database.